Two problems after a dungeon stage. First, wave drops only reach the player's visible inventory when the stage's complete arrives. The server keeps them in memory per deck until then, so what the client shows can differ from what is saved, for example after a restart or an unfinished run. Wave drops should count in the client's inventory when the wave completes, and each drop should appear once. Second, the clear-bonus card always pays the first entry of the stage's bonus row at its maximum count. It should draw an entry by the row's weights, with a count between its minimum and maximum.

Right now the server grants wave items in Wave_Complete by rolling them through CustomFunctions.GetWaveCompleteItems, and returns them in RewardItemList. It also appends them to a static dictionary, _WaveItems, keyed by deck. Stage_Start resets that list. Stage_Complete appends the whole list to its own RewardItemList whatever the result, then removes the entry. The client takes items from the stage complete reply, so the wave drops enter its inventory only at that point.

The cause of the mismatch is that the wave's items are saved as soon as the wave completes, but the client only learns of them later, through a list that lives only as long as the program runs. If the program restarts mid-run, or the run never reaches Stage_Complete, the saved bag and the client's bag diverge. The list is also an extra copy of data the wave reply already carries. The cleaner fix is for the client to add each wave reply's RewardItemList when the reply arrives. The client packet handler is changing to do that. Once it does, the server should stop re-sending the drops, or they would be counted twice. So I drop _WaveItems entirely: its field, the reset in Stage_Start, the append in Wave_Complete and the merge in Stage_Complete. I also trim the doc comments that describe the hand-off. Stage_Complete then reports only its own items.

The result screen still has to list each wave drop and each clear drop once. The test checks that by comparing the screen's slots against the change in the saved DB_ITEM. Whether the screen gathers wave drops on the client side is something I still need to confirm in the dialog code. That comparison will tell me.

For the bonus card, Stage_ClearBonus currently grants Item[0] with Grade[0] at Count_Max[0]. I want a weighted pick instead. I roll an integer below the sum of the first ItemCount entries of Per, using Take so any extra trailing weights are ignored. Then I walk the entries, subtracting each weight until the roll falls inside one. The walk stops at ItemCount - 1, so the index can never run past the row. The count is drawn with Next(Count_Min, Count_Max + 1), which makes Count_Max inclusive. That needs System.Linq for Take and Sum.

Edge cases: if every weight is zero, Next(0, 0) returns 0. The walk then passes every zero-weight entry and lands on the last one rather than throwing. That is acceptable, but worth knowing. If a row has Count_Min more than one above Count_Max, Next throws. The data probably never does this, but it deserves a check. A null reward or an ItemCount of zero still leaves item null, and the call still fails with Item_Invalid as before. I create one System.Random per call. That is fine for a single draw.

The test should pin down a few things. A full clear's result screen should show the wave and clear drops exactly as the save gained them; the bag helper should ignore zero-count ids so unchanged items don't appear. With Per forced to 0, 100, 0, the card should pay item 6001, and BonusItemInfo.Count should fall between 1 and 2. Afterwards the screen's items should match the saved ones. Per should be restored after each override so other steps see the real weights.